Calls that submit the score and distance to the Google Play leaderboards carry explicit casts that add noise without doing anything useful. As part of a wider cleanup of redundant casts, these calls should read plainly while still submitting exactly the same values.

Today `logScore` and `logDistance` check `isConnected()`, log the amount, and then call `PlayGameServices.submitScore` with the leaderboard id and `(long)amount`. The score parameter is probably a `long`. If so, an `int` widens to it implicitly and losslessly, so the cast only adds clutter. I plan to pass `amount` directly in both methods. This matches the redundant-cast cleanup elsewhere, such as the `PooledObject` casts and the inlined temporaries.

Before relying on the implicit conversion, I need to check the `submitScore` overloads. If an `int` overload exists, dropping the cast would switch the call to it, and that could change behaviour. With only a `long` overload, negative and large values come through unchanged, because widening cannot overflow. The guard and the debug log stay as they are. A test should confirm that each method submits the same numeric value to the correct leaderboard id, and only when connected.